Two problems in the menu code. Creating a menu with no note fails, because the missing note never reaches the INSERT as a value. Deleting a menu removes its goods groups and then the menu row as two separate steps. If the second step fails, the groups are already gone and the menu is left behind without them. A menu with no note should save with an empty note, and a delete should either finish completely or leave the data untouched.

In the insert path, `command.Parameters.AddWithValue("@Note", Note)` passes the property as it is. When `Note` is null, ADO.NET treats a null parameter value as "not supplied", not as SQL NULL, so the INSERT fails. Coalescing to `string.Empty` fixes this and matches how a blank note would look if it were typed in. I prefer that to `DBNull.Value` because I don't know whether the `[Note]` column allows NULL, and readers probably expect a string. The `SCOPE_IDENTITY()` handling and the `ID > 0` check stay as they are.

In the delete path, the `[GoodsGroups]` delete and the `[Menu]` delete each run in autocommit. If the second one throws, the first is already committed. I'll open a transaction with `connect.BeginTransaction()` and pass it to both `SqlCommand` constructors, because SqlClient rejects a command on a connection with a pending transaction unless the command is enlisted. I'll commit only after both statements have run. If an exception is thrown before that, disposing the connection at the end of the `using` rolls back the uncommitted transaction, so I don't need an explicit rollback in the catch. A subtle case: when the menu row doesn't exist, the method still commits and returns false. The group delete's ISNULL guard already stops an ID of 0 from matching ungrouped rows. Tests should cover inserting with a null `Note`, and a failure on the second delete (for example a foreign key referencing the menu) leaving the goods groups in place.